Client requests to the server are sent with bare numeric message IDs such as 2006, 3000, 2002 and 3505, spread across many dialogs. A reader cannot tell what a call does without looking up the number, and a mistyped ID compiles without complaint. Every such call should refer to its request by a meaningful name, and each request must still go to the server with exactly the same ID as before.

In this dialog, `SendAsyn` gets literal IDs. 2006 is sent on focus when a `GameSession` exists, 3000 carries the cd-key, 2002 is sent from the plus button, and 3505 fetches the grow tip. The style is mixed: some calls cast to `(ushort)` and others rely on an implicit conversion from an int literal. Several numbers are repeated across files. 3000 appears here and in the hero info dialog, 3750 in both the trial and conversation dialogs, and 2002 here and in the GM dialog. Nothing ties these repeats together. I want a single `MsgID` set of named constants, such as `CMD_CLIENT_ACTIVATE`, `CMD_CDKEY`, `CMD_SHOWMEMONEY` and `CMD_GROW`, and I will use them at every call site. I'd rather do that than add per-feature wrapper methods, because the call shape, timeouts and callbacks should stay exactly as they are.

The constants need to have the type that `SendAsyn` expects, probably `ushort`, so the casts can go without breaking overload resolution. Each value has to equal the literal it replaces. Shared IDs map to one constant. The other arguments, such as the `true, 4000, false` flags, are left alone. Comments that quote the numbers can stay. A test should assert that each constant equals its old literal, so the traffic on the wire does not change.